The geoid setting dialog does not let users pick a geoid by its readable name. It should show a searchable drop-down of all known geoid names, with the full list available as soon as the field is tapped. When it opens, it should show the name of the geoid currently saved. If the saved value matches no known geoid, it should show that raw value instead. Users should never need to know or type the internal stored value, and a custom saved value should stay visible rather than vanish.

Right now this dialog preference only handles closing, through OnDialogClosed, and hiding the soft keyboard. It never builds its own dialog view, so whatever the base class shows is all the user gets. Global holds the geoids as two parallel lists: geoidesName for display and geoidesValue for what is stored, read back through Global.getSetting_Geoide(). Nothing here links the two for the user.

I will override OnCreateDialogView and inflate customprojectionlistpreference_layout. From it I take the InstantAutoCompleteTextView with id auto, the same control AttributesActivity already uses. I feed it names through the existing WMSLayerActivity.AutoAdapter rather than writing another adapter. I copy both Global lists into arrays and keep them index-aligned so a name can always be mapped back to its value. Threshold 0 opens the list without typing, and DropDownHeight is capped at 500. I wire ItemClick, Dismiss and Click to handlers this class probably already has for the keyboard and selection behaviour; that needs a check. For the initial text, I look up the stored setting with IndexOf in the values array. A result of -1 means the value is unknown, so I show the raw setting rather than indexing out of range. Any failure while inflating shows a toast and returns null, the same way the rest of the dialog reports errors.

What still needs a look is that OnDialogClosed maps the chosen name back to its value before saving, and that the layout resource and id exist. Tests should check three things. A known stored value shows its name. An unknown stored value shows unchanged. Picking a name saves the matching value from geoidesValue.